When a dynamic field that other fields depend on is cleared, its null value is broadcast to those fields. A dependent field whose DefaultValue is empty then stays disabled. Clearing a linked field should count as an empty value, so dependents behave consistently.

Right now, when StringValue changes and FieldGUI.RiferimentoCampo is set, the field sends StringValue as-is on the "ChangeRefferredProperty" channel plus that id. Cleared, the value can be null. On the receiving side, the non-special linked-field branch sets IsEnabledSelector to newValue == FieldGUI.DefaultValue. So a null newValue matches only a null DefaultValue, and an empty-string DefaultValue never matches. The existing comment even describes null as the enabling case.

I plan to normalise at the sender: send StringValue ?? string.Empty. Every subscriber then gets a non-null string, and a cleared field reads as empty. I could have added a null-or-empty comparison in the receiver instead, but other branches or subscribers probably also take that payload, so fixing the source is simpler. I still need to check whether any DefaultValue is null and was relying on receiving null. If so, that field will now stay disabled after a clear. I'll update the comment to say "empty". A test should clear a referenced field and assert that a dependent with an empty DefaultValue becomes enabled.